Sending a mail to DHS fails when one of its attachments does not carry the attach-flags MAPI property. Reading that property throws, so the whole attachment list breaks and nothing gets sent. An attachment with no flags is an ordinary attachment and should be included. Attachments with any flag set, such as images embedded in the body, should still be left out.

GetAttachments casts every attachment and reads PR_ATTACH_FLAGS through the PropertyAccessor, casting the result to int. It keeps only the attachments whose flags are 0. When an attachment lacks the property, GetProperty throws a COMException. That exception escapes the lazy query the first time a caller enumerates it, so a single attachment without the property makes every attachment unreachable. A missing property means no flags are set, so the sensible reading is that the flags are 0.

I'll wrap the property read inside the Select lambda in a try and catch COMException. That lets the fallback apply to the one attachment whose read failed, while the rest of the query still filters on a.flags == 0. Catching only COMException, not every exception, keeps other failures visible. The doc comment needs to say "0 or missing". The test should take a mail with a regular attachment, an inline image and a second regular attachment, remove the flags property from the third attachment, and check that both regular files come back while the inline image stays out.